When the fiscal printer rejects a payment line, an IGTF line or the final close of a receipt or return, the sale-closing routines still report success: they return 1 or true whatever the printer answers. The POS then treats a document as printed and closed when it may not be. Reading the last Z report also goes ahead with the file read even when the status upload failed. These failures should stop the operation and surface the printer's own error message to the caller, so a failed fiscal document is never recorded as a good one.

Right now every closing path in this printer class talks to the device through Mi_Enlace.SendCmd and then ignores the answer. The payment loops send "2" plus the payment key plus the formatted amount and discard the boolean entirely. The IGTF step sends "222" or "220" (depending on Caso_22_24), or just "220" in the other close, also without looking at the result. The close sequence assigns each result to port_status but never tests it, so the first overload returns 1 and CierreDevolucion returns true no matter what. The comments even say so, which confirms the behaviour is deliberate today, not an oversight in one spot.

The cause of the reported problem is simply that a printer rejection never turns into anything the caller can see. If a payment line is refused, the code keeps sending more lines and then the close, and the caller records a completed sale. The class already has ObtenerError, which reads the printer's error, so the natural fix is to check port_status after each command that matters and throw a new Exception with ObtenerError()'s message. Throwing fits better than changing the return value: these methods return a constant 1 or true, and callers probably do not check that value meaningfully, while an exception forces them to notice and carries the printer's reason along.

I check every payment line and every IGTF line immediately, so that the first rejected line aborts the sequence before more lines are sent and before the close is attempted. For the closing sequence I check the final "199", which is the command that actually finalizes the document. The "3" and "101" results are still overwritten by the next assignment and not tested on their own; I am only adding the check on "199" there, and I will keep the comments accurate about that by saying the method returns 1 when the payments and the closing "199" are accepted and throws otherwise. The successful return values stay 1 and true.

UltimoZ has the same shape of problem: it asks for the S1 status to be uploaded into nombre.txt and then opens that file with a StreamReader. If the upload fails, it either reads a stale file from an earlier call or fails with an unrelated file error. Checking port_status right after UploadStatusCmd and throwing with ObtenerError() makes the real printer error the thing the caller sees.

The callers of these methods still need a look. Anything that previously assumed these calls never throw will now get an exception in the middle of a sale or return, and it probably needs to catch it, show the message, and avoid marking the invoice as printed. I should also confirm ObtenerError returns something useful right after a failed SendCmd and does not itself send a command that could disturb the printer state.

A test should use a fake link where SendCmd can be made to return false for a chosen command. It should pin that a rejected payment line throws with the ObtenerError text and that no later command, including "199", is sent; that a rejected "222" or "220" does the same; that a false "199" throws in each close; that all-true answers still yield 1 or true; and that UltimoZ throws before touching nombre.txt when the upload fails.